On the step execution page, reading a free measurement step's value fails: both the validation of steps with no minimum or maximum and the value passed to the step popup look up the measurement field and its description by IDs that no longer match the step view layout. Both should read the step's real measurement input again.

The code looks up the step's measurement input and its description label through Resource.Id.squaredEntry and Resource.Id.measureDescrTextView. The step view layout now probably names these controls misura_value and misura_descrizione. The old lookups therefore no longer resolve to the real controls, and FindViewById probably returns null. This affects two places. The first builds the intent for ModalPopup and reads the entered text. The second validates a step when both ValoreMassimo and ValoreMinimo are null: it checks the description text and then calls GetMeaseureValue on the edit field. I point both lookups at the new IDs and leave the logic around them unchanged.

I keep the ID renames in line with the rest of the work. A related page now reads buttonCheck and buttonPirateCheck instead of check_ok and check_ko, and those are the checkbox IDs this code already uses. I should still search the project for any remaining squaredEntry or measureDescrTextView references. A test should open a step with no min or max, enter a value, and confirm that both validation and the popup receive that value.